Two navigation and connectivity faults need fixing. On a desktop connection, the app wrongly warns that the network is slow whenever Settings is opened. Separately, if a menu web view is opened and then a course's module web view, the back button goes somewhere other than the course. Desktop users should see no slow-network hint, and back should return to the course.

The slow-network check treats a connection as slow when it lacks WiFi or when it reports a Desktop type. The second half is inverted: a Desktop connection is a fast one, so it should clear the hint, not trigger it. The check should read "neither WiFi nor Desktop", and the same logic exists in two places, the settings-related handler and the one that skips "surveyPages", so both must change together or they will disagree. The comments above each check must be updated to match. Counter handling stays as it is.

The web view page and its buttons are reused. Each time it is set up, a new Clicked lambda is attached to backButton, so after a menu web view and then a module web view, the earlier handler probably still fires and sends the user back to the menu's origin. Rebuilding the page each time would also work, but the code is built around reuse, so I will attach the back handler only the first time, using whether backButton was already set, and detach Forward before attaching it again. The tests should check two things. First, Anna's webviews run, opening Lernmodul twice, should end on SurvPage after backButton. Second, with Desktop connectivity, visiting Settings, going back and visiting it again should never show a sheet. The net must be reset to wifi in a finally block.